Planets drawn in the game view do not line up with how the game treats them. The planet's circle, selection and editing handles sit where its scene node is, but the planet is drawn at a parallax-shifted, distance-scaled spot, so clicking or dragging a planet misses what the player sees. Progressive planets also start their level-by-level generation again on every scene draw rather than once, and what a planet queues in a frame should be drawn by the lower planet pass in that same frame. Selecting and editing planets must work where they appear.

Right now the per-camera update works out a scale from `GetScaleFactor(camera, _doodad.Distance.Displayed)` times `Node.WorldUniformScale`, and a location from `GetVisualLocation`. It stores them only in `_visualLoc` and `_visualScale` for drawing. The node itself never moves, so anything that reads the node (circle, selection, handles) works from a different place and size than the image. The constructor also hooks `BeforeSceneDraw` and calls `GeneratePlanetLODs()` for every non-instant planet on every draw, with no guard, so generation is started over and over.

My fix is to write `loc` and `uniScale` back onto `Node.Location` and `Node.UniformScale`. I do this only when the camera is `_doodad.Sim.Camera.Camera`, because other cameras (UI previews and so on) must not drag the sim's node around. Once the node holds the visual scale, multiplying by `Node.WorldUniformScale` would compound each frame, so the base scale has to come from the doodad's own `_originScale`. I would rather keep the node as the one truth than teach every selection and handle consumer about parallax; the code already funnels them through the node. I set `RenderBucket` to -1065 so the planet is queued before the doodads manager's lower planet pass at -1060, and both stages draw from the same frame's queue.

Generation changes too. A local `generating` flag makes progressive planets start `GeneratePlanetLODs` once, on their first draw. An instant planet gets its `Planet` built right away in the constructor at its single size, from `doodad._seed.Confirmed`. That means `_planet` can now be null: a progressive planet that is disposed before it ever draws, or a regeneration that hands off a null old planet. So `Dispose` and the main-thread cleanup in the regeneration path need null-conditional disposal. I should still check that nothing else reads `_planet` before its first draw.

A test should start a creative game with planets turned on, click on a planet at the place it is drawn, and check that it gets selected. It should also drag an editing handle and check that the planet moves where the pointer goes. If I can, I also want to confirm that generation starts only once across several frames and that disposing a never-drawn planet does not throw.